The note transcription routine in VgmTranscriber (Raw) tracks chip state in locals whose names say the wrong thing. "latch" holds register bytes, "noteOfYm" holds 4-bit volumes rather than notes, "latchedChannel" holds an enable value, and the PSG register array is just "r". Anyone reading or changing the per-channel state code gets misled. I want names that say what each value holds, so the transcriber reads correctly next to the analyzer it feeds. Transcription output must not change at all.

Raw keeps a 16-byte PSG register file with register 7 preset to 0x38. Alongside it are a 10-byte array written by event kind 0x01, a 5-entry array written by kind 0x02 and masked to 4 bits, and a single int set by kind 0x03. After each batch of events it calls AutoMixAnalyzer.StateOf for the eight channels and passes register 6, masked to 5 bits, into Follow. The logic is fine. The names are the problem. Going by what each write does and the order StateOf takes them in, the non-PSG writes are probably the SCC's registers, volumes and channel enable. The current names point to latching, YM notes and a latched channel, none of which fit.

I am only renaming these locals, to psg, sccRegs, sccVolume and sccEnable. I am not moving the state into a struct, which would touch StateOf's signature and its other callers. The bounds checks keep using each array's own Length, so they stay correct with no change to the numbers. The register-16 ignore rule, the 0x0F mask and the 0x38 preset all stay as they are. It is worth checking that StateOf's own parameter names agree with the new local names. If they don't, the mismatch would just move there.

This belongs with the other clarity renames in this batch. Nothing observable should change, so the test is that transcribing existing VGM inputs gives exactly the same note lists as before. That includes files that write PSG registers at index 16 or above and files that write SCC volumes with high bits set.